The login screen misbehaves in several small ways. If the configured login background image cannot be loaded, the remembered username is never filled in and "remember me" is not ticked. When the second login attempt fails for any reason, such as a network or server outage, the user is told the username or password is invalid, which sends them the wrong way. A failed release upgrade still leaves the session token in place. Loading release details again may also pile up a stale server list. All of these should be fixed.

In the form's load handler, everything sits inside one try whose catch swallows errors. The background image is loaded first and the remembered username from the Username app setting is read last. So any failure with LoginImageLocation, such as a bad path or an unreadable file, skips the username. I'll read the username and set chkRememberMe and the password focus before the image work. That way the image can still fail quietly without taking the username with it. Splitting this into two try blocks would also work, but reordering inside the one block is simpler.

On the second password attempt, the bare catch turns every exception from api.Login into "Invalid username/password.". Only a refusal from the server itself says anything about the credentials, and that arrives as a System.ServiceModel.FaultException. For that I keep the existing text. For anything else I show the exception's own message so transport or configuration problems are visible. It is probably worth checking whether the first attempt has the same blanket handling.

After the release-details check, UpgradeReleases is called and its outcome has no effect on _token. If the upgrade fails, the token stays set and the form can carry on as if logged in. I'll clear _token when it does not succeed, so UpgradeReleases must report success to the caller, and I need to confirm what it returns on every failure path. Separately, the method that walks rrDetails.ClusterServer adds into _serverList without clearing it first. A second call then keeps the servers from the earlier call, so I clear it before the loop. A test should show that two loads leave only the latest servers, and that a non-fault exception from Login surfaces its own message.